Online games break when they finish or are played a second time. The turn loop can crash on a null competition state at the end of a game, and going back to the start menu leaves the old game marked as finished. Players should be able to finish a game and then start another cleanly.

Inside the turn loop of OnlineGameController, the loop calls Dir.ncs.GetSimulatingPlayer(turnNumber) first and only afterwards checks whether Dir.ncs is null, which is how it detects that the game has finished. When the competition state is torn down mid-loop, that first call throws before the check can run. I'll guard the call so simulatingPlayer becomes null when Dir.ncs is null, and leave the existing check where it is to handle the finish path. Moving the check above the call would work too, but guarding the call keeps the block's structure intact.

In the branch that resets resultsShown and topsShown before ShowOnlineGameStartsMenu, GameFinished is never cleared. A second game probably inherits the finished flag, so I'll reset it there as well. On the server side, the matching fixes cover session renewal timing, a null comp in CheckChangeRequestBasics, and throw-result player numbering. A test should finish a game, return to the start menu, and check that a second game runs without errors or stale flags.